Documents whose items use the second or third reduced VAT rate cannot be totalled. The total calculation only knows the zero, standard and first reduced rates. Any other rate is treated as unknown: it is dropped into the zero base, and the calculation stops with an error, leaving the totals half built. Items at the second and third reduced rates should get their own base and VAT amounts, in both home and foreign currency, and should count in the rounding check. Separately, the margin percentage that the document reports for its discount should be worked out from prices without VAT.

The loop that splits items by VAT rate compares each item's `VAT_Rate` against the configured rates in `_VATRateSettings`. For the first reduced rate it adds `Price_WithVAT` to the running interval. It adds `Price_WithoutVAT` and `FC_Price_WithoutVAT` to the Reduced1 bases. It derives the VAT with `Get_VAT_FromPriceWithVAT`, rounded to `_DecimalPlace_Price_VAT` or `_DecimalPlace_Price_VAT_FC`. No branch handles `RateReduced2` or `RateReduced3`, so such items reach the final else. Its comment says an unknown rate goes into the zero base and the method returns an error at once. A country with two or three reduced rates therefore cannot total a document with items at those rates.

My fix is two more branches in the same else-if chain, placed just before the unknown-rate fallback. Each one mirrors the Reduced1 branch and feeds `prp_PriceVATBaseReduced2`/`3`, `prp_PriceVATReduced2`/`3` and their `prp_FC_` counterparts. I could write a general per-rate collection instead, but the class already exposes one named property per rate, such as `PriceVATBaseReduced2` and `PriceVATReduced2`, and callers read those. Copying the existing pattern keeps rounding identical across rates. I still need to check that these fields are reset together with the others before the loop, and that anything that prints or saves totals picks them up.

The branches alone are not enough. After the loop, `lc_PriceInterval` is rebuilt from the parts and compared against the items total at 4 decimals, and a difference is reported. The current sum is the zero base, Reduced1 base and VAT, the standard base and VAT, and rounding, and its comment says so explicitly. With Reduced2 and Reduced3 filled, that check would show a large false difference, so both the home and the foreign currency sums need the new bases and VAT added. I also rewrite the comment so it no longer claims the loop fills no other rate.

On edge cases: the chain is ordered, so if a configuration sets `RateReduced2` or `RateReduced3` equal to an earlier rate, the earlier branch wins and nothing is counted twice. An unset reduced rate probably defaults to 0. Whether a zero-rate item could then land in a Reduced branch depends on where the zero-rate test sits in the chain, and I need to look at that before relying on it. Unknown rates still fall through to the error path unchanged.

The margin property builds an `ItemProfitCalculating` from `prp_PriceTotal` as the supply price and `prp_PriceTotal + prp_DiscountValue` as the sale price, then reads `Margin_Percento`. It currently assigns these through the with-VAT setters. Profit, margin and markup in that class come from the net prices: 125 against 100 gives a margin of 20 and a markup of 25. Going through the with-VAT setters makes the result depend on a VAT rate and its rounding, which are never set on this object. Assigning `Price_Supply_WithoutVAT` and `Price_WithoutVAT` feeds the margin directly, with no VAT step in between.

Tests should set a configuration with standard 23, first reduced 19 and second reduced 5. They should total a document with one item at each of those rates plus one at zero. The result must succeed, the second reduced base must be 10.00 with VAT 0.50, and the standard and first reduced figures must stay right. A third-rate case with its foreign-currency totals is also worth adding. For the profit class, tests should pin that margin and markup come from the net prices, and that changing the VAT rate reprices both with-VAT prices at their decimal places.